The element-type enumeration in the domain DTOs has been reshaped. Shell, Panel and Bar no longer exist; the model now uses Plate, ProfiledPlate and separate Beam, Column and Truss members. Void, FictitiousVoid, Bottom, Top, EmbedPlate and UnionEdge are gone entirely. The Eyeshot view model still switches on the old names, so it no longer builds against the current enum. Its export and print commands need to enable again for the right selections, and its slab exports need to collect the right elements. Without that, users cannot export or print structural plates and bars.

The view model has several can-execute checks that loop over the selected element types and switch on each one. Plate-like and bar-like types return true. Unknown, Cover and Wall are skipped, with a break in the first check and a continue in the rest. Anything else hits the default and throws ArgumentOutOfRangeException. The checks differ only in a few details. One treats Bottom and Top as printable but not UnionEdge. Two others accept UnionEdge, and the rest exclude all three. The StruXML check enables on any shell, panel, bar or embed plate. Three export handlers then build their slab GUID list by filtering the selection to Shell, FictitiousShell, EmbedPlate and UnionEdge.

All of this refers to members that no longer exist on Domain.DataTransferObject.Enums.ElementType. The companion work in the tree browser, the value converters and the property view models shows the current vocabulary: Unknown, Cover, Wall, Plate, ProfiledPlate, Beam, Column, Truss, FictitiousBar and FictitiousShell. I therefore have to map the old concepts onto the new names here too. Shell becomes Plate. Panel corresponds to ProfiledPlate. Bar, which used to be one member, now splits into Beam, Column and Truss, and all three belong wherever Bar was accepted. FictitiousShell keeps its name.

For the members that were removed without a successor, the right move is to drop them from the switches rather than invent a replacement. EmbedPlate, UnionEdge, Void, FictitiousVoid, Bottom and Top have no counterpart in the new enum. The distinction the print check drew between Bottom/Top and UnionEdge has nothing left to distinguish, so its comment goes too. After that the four plain checks accept and skip the same types. I could fold them into one helper. I'd rather keep the edit a mechanical rename for now, because each check belongs to a different command, and merging them is a separate decision. I will update the StruXML comment so it speaks of plates, profiled plates and bars.

The slab filters shrink to Plate and FictitiousShell. That loses EmbedPlate and UnionEdge, but those types can no longer appear in a selection. The existing comment already says panels and bars pass the can-execute check but are not collected for the slab export. That stays true with ProfiledPlate, Beam, Column and Truss in their place, so I leave it.

The edge case I need to look at is the default branch. Any enum value not named in a switch will throw. FictitiousBar exists in the current enum but appears in none of these switches. A selection containing one would reach the default and throw instead of being skipped or accepted. I need to confirm the full member list of the enum and decide where FictitiousBar belongs before relying on these checks. The same applies to any other member the enum may carry, such as whatever the anchorage code in the properties view model filters on. Other files that still switch on removed names will fail to compile, which helps flush them out.

Tests should pin down each can-execute check. Plate, FictitiousShell, ProfiledPlate, Beam, Column and Truss should each enable it. A selection of only Unknown, Cover and Wall should not. A mixed selection should enable as soon as one qualifying type is present. For the exports, the slab GUID list should contain exactly the Plate and FictitiousShell elements of a mixed selection and exclude beams and profiled plates. A test that every enum value either maps cleanly or is deliberately rejected would also catch a future rename.